The friends-tab handler locks and unlocks the input controllers and the base panel through helpers named only by short, unclear identifiers like A.fc and A.ew. Nobody can tell what they are. Point these calls at clearly named lock helpers so the Facebook fetch flow can be read and maintained.

Right now, when the friends tab opens, it locks lockerControllers against the Fade connecting lock through A.fc.Lock and locks m_basePanel through A.ew.Lock. Then it calls FetchFriends. FBOnFetchComplete undoes both with the matching Unlock calls and then populates the friends list. The behaviour is correct, but the helper classes have unclear names, and the same A.ew helper is used elsewhere for panels and buildings. I am calling the named Core static classes directly: Core.LockerListExtensions for the controller list and Core.LockExtensions for single lockable objects. Other files are being moved to these same Core classes.

The order of operations and the arguments stay the same, so lock and unlock still pair up around the fetch. I call the methods statically rather than as extension syntax. That matches how the other call sites are written, and it avoids depending on a using directive. I still need to check that the Core methods keep the same semantics, whether that is counting or a boolean, so that unlock releases exactly what lock took. A test should confirm that the panel and the controllers end up unlocked after the fetch completes.